The FTP upload test writes its server list to a test-only store and then uses reflection to force a private path field on the add-in. That hides whether the real code finds the FTP servers file where the Edit dialog saves it. The test should exercise the real location instead.

Today the test builds a servers dataset with one row, writes it to AddinHost.Store as FTPServers.xml, and then uses reflection to set ThisAddIn's ftpServersFilePath field to that file. The test passes even if the add-in's own notion of the path is wrong or never resolved. I want the file written where the FTP Edit dialog saves it: ApplicationData, under TorraTia.com, named FTPServers.xml. Per the comment I'm writing, the compose region and the add-in both read it from there, and I should check that in the code. Once that holds, the reflection override can go, and the add-in has to find the file by itself.

The folder may not exist in a fresh profile, so the test creates the directory before WriteXml. The logger now also creates its own folder, and the logging test moves to a private XDG_CONFIG_HOME. Because of that, this test can't rely on that test, or on any run order, to have made TorraTia.com first. The rest of the test stays as it is: LastFTPServerSelectedID is 7, and it writes a 3,000,000-byte file. It should still show that the upload uses server 7 as read from the real path.